When the server event database can't be reached or a query against it fails, the event lookups used by sync return an empty result instead of failing. The failure is swallowed, so the server reports "no new events" and may decide no full sync is needed, when in fact it knows nothing. The error needs to surface to the caller so a broken database is never mistaken for an empty one. Tests should also confirm that a user with no relevant permission still gets no events and no error.

Today the server event repository wraps its queries in try blocks with empty catch clauses. This covers the workspace event lookup and GetNewEvents, which loads the account's ACLs and then runs either an unrestricted query or one built from a LIKE clause per permitted path. Any exception falls through to an empty list. The node lookup on the filesystem index repository has the same empty catch. So a missing or broken database looks exactly like "nothing new". FullSyncRequired probably relies on these counts or events, so it can return a confident "no full sync" answer on a failed read.

The fix is to remove the empty catches and let exceptions propagate. I don't want to catch and return some sentinel value, because callers already treat an empty list as meaningful. The ordinary cases stay as they are. With no permissions at all, the early return still gives an empty list. A workspace name that fails the \w+ check still returns empty for nodes. Callers that depended on the silent swallow, especially the sync path, probably need a look, to confirm they handle the exception sensibly instead of crashing in an unexpected place.

For tests, I need a repository whose queries are sure to fail. The simplest way is a ServerEventRepository built on a context that points at a database name that doesn't exist, reusing the test connection's host, port and credentials. The tests should pin down three things. GetNewEvents on that repository throws. FullSyncRequired throws through it rather than returning a (false, "") tuple. A user granted ReadOnly on a path that no event falls under still gets an empty list from a healthy database, and no error.